The order-entry code in this file tags each outgoing order with a message type from its own enum, while other forms tag the same kind of order with values from several unrelated enums. Subscribers therefore have to recognise many different codes for one event, and the Hong Kong vs US split downstream depends on every sender agreeing. Every HK and US order request sent from this file should carry the same shared message identity that all other order-entry forms use, so one handler routes both markets correctly and consistently.

Today each order path in this file builds an InfoData, puts the order detail in Info, sets InfoType, and raises InfoHandler. The Hong Kong paths use InfoDataType.ORDER_REQ and the US paths use InfoDataType.ORDER_REQ_AM. The comment above the first send says this type is what separates the two markets downstream. Other forms send the same event with InformationType.TradeSocketAM, InfoTypeAll.OrderStockHK or MenuType.ON_STOCK_ORDER_STOCKHK. So a receiver has to match several numeric codes for what is really one message, and if any of those enums drift apart in value, orders can be misrouted or dropped.

The fix is to move every sender onto the one shared InfoType vocabulary: InfoType.TradeStockHK_Send_OrderInfo for HK orders and InfoType.TradeStockAM_Send_OrderInfo for US orders. In this file that means two HK sites and five US sites. One of the US sites sits at a shallower nesting than the others and does not go on to keep the order data afterwards, but it still needs the same replacement. I am only changing the type tag. The payload, the InfoEvent wrapping and the keep-data handling after the sends stay as they are. I considered mapping the old InfoDataType values onto the new ones somewhere central instead. That would keep two names for one meaning, though, and it would leave the other forms' ad-hoc enums in place. Replacing the tags at each sender is what removes the ambiguity.

The edge case that matters is keeping the market distinction intact. Every site that used ORDER_REQ must become the HK identifier, and every ORDER_REQ_AM site must become the AM identifier, with no accidental swaps. The comment that still names ORDER_REQ and ORDER_REQ_AM will be stale after this and probably needs updating. The whole migration only works if the receiving side dispatches on the new InfoType values. That handler and any remaining users of InfoDataType still need a look, so that nothing keeps listening for the old codes and silently ignores these orders.

A test should raise each order path in this file and check two things: that exactly one InfoEvent reaches InfoHandler, and that its InfoType is the HK or AM identifier matching the market of that path. It should also check that an HK order and a US order from different forms arrive with the same type identity as the orders from this file.